Several trap tests (the stomper, the moving triple stompers and the parkour gap platforms) take the first room with that trap that the climb from the hub reaches. What the generator builds shifts whenever an element is added to the tower, so the room found can put the trap on a floor the hero does not start on, or next to other traps or characters that get in the way. The tests then fail for reasons unrelated to the trap. Each test should run against a trap that stands the way the test assumes, so that a failure points to the trap itself.

Right now the stomper test enters any room with a plain Stomper and picks the first plain one. The moving-triple test and the parkour test pass no filter at all. They take whatever GetComponentInChildren returns, which is not necessarily the instance that made the room qualify. Each of these tests places or moves the hero on the assumption that the trap is reachable from where he lands and that nothing else in the room acts on him. That assumption holds only by chance for play's seed.

I'll pass a predicate to EnterRoomWith and then pick the instance with the same predicate through GetComponentsInChildren(...).First(...), so the component under test is the one the search matched. For the two stomper tests the predicate asks that the trap stand on the entrance floor, probably with nothing else sharing the room (OnTheEntranceFloorAlone). For the stomper it is combined with the existing Plain check. The parkour gap needs only to be alone, because the test moves the hero onto a platform itself. Those predicates are probably defined in this file, and their exact checks still need a look against the room layouts.

Tightening the filters makes it more likely that play's seed has no fitting room up to Dungeon 4. The shared EnterRoomWith therefore has to go on into the towers of the next seeds, restarting through the console, instead of failing after a fixed floor count. The keg and hammer-guy tests get similar filters for the same reason. A fix to only the room choice, without that fallback, would just swap one flaky failure for another. The tests should still pin down the same behaviour as before: the stomper rising and crushing the hero below it, the triple stompers roaming and coming down, and the platform shaking, dropping and sending the hero into the pit.